The public fields on the download class don't follow the project's naming. The version field is camelCase, while its neighbours (Guid, RemoteFileName, LocalSaveFolder, IsSystemFile) are PascalCase. The shared cancel flag is named IsbackupCancelled even though downloads set and read it too. Callers should see consistent, accurate public names, so these two fields should be renamed. Behaviour must not change.

FileTransferDownload exposes fileVersion as a public field. It passes it unchanged to WebService.GetFileSize and WebService.DownloadChunk, and an empty value means the latest version. Every other public field beside it is PascalCase, so I'm renaming it to FileVersion. The doc comment names the field, so that changes too. The other candidate is the base class's IsbackupCancelled. The cancellation check sets it whenever isCancelledBySettings or CancellationPending is true, for any transfer. The calling code then reads it after a restore download to decide whether to abort, so "backup" in the name is misleading. IsCancelled says what it actually means.

This is a rename of public fields only, so nothing else should change: the same values reach the web service calls, and the cancel flag is set and read at the same points. I don't add a property or a compatibility alias. Every caller I can find has to be updated anyway: the assignment that sets the version on the download object; each read and write of the cancel flag in the completion handler, the restore path and the upload path; and the comment in the completion handler that names the flag. Other assemblies or reflection-based code probably don't touch these fields, but that still needs a check. A test can download with a set version and with an empty one and check that the web service receives the same value, and can confirm that cancelling a download still stops it without decoding or copying the partial file.